Two problems in the main window. When a search through a folder throws partway through, the exception escapes. The user sees no error, and the code that restores the window after the search never runs. A failed search should be reported and logged, and the window should always be released. Separately, converting HTML message bodies to plain text mangles text that contains an encoded "<" such as "&lt;". The decoded character gets treated as the start of a tag and the text after it disappears. Plain text should keep such characters.

The search worker calls SearchFolder(TargetFolder, param, false) and then runs a Dispatcher.Invoke block that restores the window. Nothing catches an exception from SearchFolder, so a bad message in the folder skips that cleanup and the user gets no explanation. I will wrap only the SearchFolder call, so the cleanup after it always runs. In the handler I log through PSTReader.Tools.EventLog.Error with the ErrorReadingMessage resource, and show a MessageBox through Dispatcher.Invoke, because this code is not on the UI thread. I prefer this to a try/finally, because the failure has to be shown anyway. Catching around the whole worker would also swallow the cleanup's own errors, which I don't want. Partial results already found probably stay listed; that still needs a look.

HtmlToPlainText calls WebUtility.HtmlDecode first and then runs REGEX_TAG2, REGEX_BR and REGEX_TAG. Once "&lt;b" is decoded, REGEX_TAG matches it as a tag, and because its pattern accepts end of input, it can remove everything from that point on. The fix is to decode last, after the tags are stripped. That keeps the reason the existing comment gives: <br> must become a newline before the other tags are removed. I will update the comment to explain both ordering constraints.

Tests should cover two things. First, "a &lt;b&gt; c" should come out as "a <b> c". Second, "x<br/>y" should still give a line break between x and y. A search whose folder read throws should produce one log entry and one dialog, and leave the window usable.